The waiting screen currently says only that something is in progress, without showing how long is left. Users need a visible countdown during the wait so they know how much remains and the app doesn't seem frozen. The waiting view model resolved through IWaitingViewModel should provide it.

ContainerBootstrap registers IWaitingViewModel against WaitingViewModel as a singleton, so every consumer of the interface gets that plain waiting model. The countdown behaviour I want belongs behind the same interface. I'll put it in a separate CountdownViewModel and change only the registration, so views and services that depend on IWaitingViewModel need no edits. Changing WaitingViewModel in place is the other obvious route, but a separate class keeps the countdown logic apart and makes switching back a one-line change. I'll keep Lifestyle.Singleton, since other registrations and consumers probably expect one shared instance.

Other work comes with this. CountdownViewModel has to implement every IWaitingViewModel member, and the XAML bindings need checking to confirm they still resolve. I also need to decide whether WaitingViewModel is still referenced anywhere or can be deleted. Because the instance is a singleton, the countdown must reset correctly when the waiting screen is shown again, and it must stop cleanly at zero. A test should check that the container resolves IWaitingViewModel to CountdownViewModel, that it returns the same instance each time, and that the remaining time decreases and stops at zero.